When a batch of barcodes is passed through a station whose procedure is a node-begin (NodeType 1), one barcode that turns out not to be at its node beginning changes the handling of every barcode after it in the same batch. From that barcode on, the later items skip the mud-delivery step and the in-production insert, even when they really are at the beginning. Each barcode should be judged on its own. The procedure's configured node type should hold for every item in the batch, so that later items are not left without their production records.

Right now the per-barcode loop checks procedure.NodeType. When it is 1, it calls PMModuleLogicDAL.IsNodeBegin for the barcode. If that returns 0, it sets procedure.NodeType to 2. The procedure object is shared across the whole batch, so this write lasts. Every later barcode then sees 2 and takes the non-begin path, which skips AddProductionDataDeliverMud and the in-production insert under the "预处理烧成上线之前的链接" block. The comment above that code even describes this spread as how it works. It is really the bug.

The cause is simple: a per-item decision is written into shared state. The procedure entity stands for the station's configuration, not for the state of one item. So the override belongs to the item being handled.

I'll copy procedure.NodeType into a local nodeType at the start of each item's handling. Only the local value gets downgraded to 2 when IsNodeBegin returns 0. Every later test on the node type inside the loop body should then read the local. That covers the mud-delivery branch, the in-production insert, the ClinkerOff responsibility-type choice on scrap records, and the ClinkerOff test that decides whether to record the responsible procedure and staff. It also covers the ClinkerOff/DeliverMudBegin/DoubleLevelTop in-production update and the ProductionQC high-grade branch. If I left any of these on procedure.NodeType, one item would mix its downgraded type with the configured type. I could instead put procedure.NodeType back after each item. But that is fragile, because early returns on failure inside the loop would skip the restore. A local has no such trap. Cloning the procedure per item would be heavier and would hide what changes.

For edge cases, the downgrade only goes from 1 to 2. For items at other node types, the local just equals the configured value, so their behaviour does not change. The ClinkerOff and ProductionQC checks only ever saw a changed value when the configured type was 1, so for them nothing differs in practice. They should still read the local for consistency. Where the local sits matters. It has to be declared inside the loop so that each barcode starts fresh from procedure.NodeType. I need to check that the declaration is inside the per-item scope and not above the loop.

I should update the comment so it says the change is local and does not carry over. I also need to look at whether anything after the loop, or a caller, relied on procedure.NodeType having been changed to 2. Such a reliance would now break, and it probably shouldn't exist, but it still needs a look.

A test should run a batch at a NodeType 1 procedure where an early barcode makes IsNodeBegin return 0 and a later one returns non-zero. The later barcode must still get the mud-delivery record and the in-production insert. Another test should check that procedure.NodeType is still 1 after the call. For a single-barcode call, the downgraded item should behave exactly as it does today.